The routine that turns a circle, line, arc or region into a polyline calls a mix of older per-type helpers. It should use the same conversion helpers as the rest of the extensions, so every entity type is converted the same way wherever it is done.

Today the switch sends each entity type to its own helper. A circle with Radius > 0 goes through getCircle. A non-zero-length line goes through ToPolyline. An arc goes through getArc. A region goes through getPline inside a try/finally that disposes it. Elsewhere the extensions now turn a Line into a polyline with toPolyline before calling InsidePolygon, so I'm moving this switch onto that same family. Circles use ToPolyline, lines use toPolyline, arcs go through arc.Spline and then ToPolyline, and regions use toPolyline(true).

I still need to check what the true flag on the region conversion means. I also need to check whether building a spline from the arc gives the same vertices and bulges that getArc did. The zero-radius and zero-length guards stay as they are. So do the region's null check and its disposal in finally. A test should cover each type's output, that a zero-radius circle gives an empty polyline, and that arc endpoints are kept.